The Twitter "get status" step in ExecuteStep declares and assigns a local logMessage that exists only to be passed straight to Log. That indirection adds noise without purpose. The step should log the same resource message, with or without the status id, written more directly.

In ExecuteStep the binder is cast to GetStatusBinder, and the code branches on whether binder.Id is non-blank. In the id branch it stores R.ActivityRunningTwitterGetStatusById in logMessage and then calls Log(logMessage, id). Otherwise it stores R.ActivityRunningTwitterGetStatus and calls Log(logMessage), then sets id to string.Empty. Nothing later in the method appears to read logMessage, so the variable only adds a declaration and an assignment in each branch.

I'll pass the resource strings straight to Log and keep id as the only declared local. Both branches still log the same messages with the same arguments, and id gets the same value. The trailing whitespace after each Log call can stay as it is. I should quickly confirm that nothing further down the method uses logMessage before I drop it. Behaviour doesn't change, so existing tests that check the logged text for each branch should still pass.